When the printer refuses a payment in DRABERIX_PagandoCupom, for example because no item has been sold yet, the refused amount is still counted in the last receipt's total paid. The change calculation then comes out wrong. Only payments the printer accepts should count toward the amount paid.

DRABERIX_PagandoCupom reads the receipt total first. It then calls setUltimoCupom with ultimoCupom.TotalPago + VlrPago, and only after that sends EPSON_Fiscal_Pagamento through ReturnEpson. The new payment is added to the running total before we know whether the printer took it. So a rejected payment, which returns false, still inflates TotalPago, and the change later worked out from that sum is wrong. Retrying a failed payment would also count the same amount twice.

My fix passes the current ultimoCupom.TotalPago unchanged to setUltimoCupom. I add VlrPago to TotalPago only when resultado is true. I do this instead of rolling back after a failure, so TotalPago never holds an unaccepted amount. The slip fields such as TotalValorPago can still reflect the attempted payment, as the comment says. I'll update the comment to say the sum covers accepted payments. A test should try to pay a freshly opened receipt with no items, check that the call returns false, and then check that the later sale and payment behave normally.